The navigation drawer header on the older home screen never reflects who is signed in. The user's name, email and picture stay empty. Tapping the sign-in button does nothing, and so does tapping sign-out. The header should show the signed-in user's name, email and round picture, with the sign-in button hidden. When nobody is signed in it should show only the sign-in button. Sign-in should open the login screen, and sign-out should clear the stored login and return the header to the signed-out state.

The activity already finds the header views: nav_name_user, nav_header_gmail, nav_img_user, btn_go_login and btn_logout, plus nav_layout_datauser. Nothing wires them up. No click handlers are attached and nothing fills the views from db_login, so the header keeps whatever the layout defines. I'll add one routine, ShowUser, that reads db_login.getUserLogin(). If the list is empty it shows btn_go_login and hides nav_layout_datauser, then stops. Otherwise it does the reverse and fills in the name and email from the first user. Sign-in happens in Activity_Login, and the user comes back here by pressing back. So I'll call ShowUser from OnResume, not OnCreate, and the header updates on return without any result plumbing.

The picture depends on TYPELOGIN. Google accounts store a full URL in IMAGEU. Other accounts store a file name that has to be prefixed with the site's user-image path. Both load through FFImageLoading with a couple of retries and a CircleTransformation, so that import is needed. Logout calls db_login.delet_db() and then ShowUser directly, because no resume happens there. The test should check the signed-out header with only the sign-in button, then that tapping it opens Activity_Login. After logging in and going back, the name and email should show and the sign-in button should be gone. After tapping logout, the header should be back in the signed-out state.